The shared `wpspdf_SavingRemoved` map is read, written and cleared from several Dokan callbacks that can run at the same time on different threads. Unsynchronized access can corrupt the dictionary or throw, which breaks the WPS PDF save tracking. Access to it must be safe under concurrent callbacks.

Three methods touch `wpspdf_SavingRemoved`, keyed by `context.processId` plus the parsed driver path. One removes the key on reset, one sets it to an empty string, and one returns whether the key is present. Dokan dispatches file operations on multiple threads. If this is a plain Dictionary, which the indexer and `ContainsKey` usage suggest, concurrent Remove, insert and lookup can corrupt its internal buckets. I'd still confirm the declaration. Each call already sits in a try/catch, so the damage probably shows up as logged exceptions or wrong answers rather than crashes.

The smallest fix is to lock on the dictionary itself around each single operation. Switching to a ConcurrentDictionary would mean changing the declaration and replacing Remove with TryRemove. Locking leaves the type alone. Each critical section is a single call, so contention stays low. Returning from inside the lock is fine. The key is built outside the lock, and the logging stays outside too. I also need to check the rest of the file for any other access to this map, since every access has to take the same lock. A stress test that runs set, check and reset in parallel should pin down that no exceptions occur and that the answers stay consistent.